When the generator merges into an existing A2L file whose MODULE description contains punctuation, such as "Vpu model, v1.0", the module is not recognised and the result gets no MOD_PAR block. Real descriptions often contain commas and dots, so the module should be found whatever its description text.

The writer probably locates the module in the existing A2L with a pattern that matches only a narrow set of characters inside the quoted description. Word characters and spaces pass, but a comma or a dot makes the match fail. The module then counts as absent, and the MOD_PAR section is never written into it. I still need to look at the exact pattern in the writer. The clean fix is to accept any text between the opening and closing quotes of the description. Adding comma and dot to a character list would only move the failure to the next symbol someone uses.

I want to keep an empty description working, since the PROJECT line in the test uses "". I should also check how an escaped quote inside a description behaves. The test writes a minimal Vpu.a2l with MODULE Vpu "Vpu model, v1.0" and runs CreateWriter(existing).CreateResult. It then asserts that Result.a2l contains "/begin MOD_PAR".